The import/export tests for user groups and categories skip the windows users actually use. They call the controller's import and export methods directly with hard-coded file paths. So the menu, the buttons, the folder chosen in the Browse For Folder dialog and the import/export window's list of entries are never exercised. We want the tests to work like a user: open the window, press Import or Export, choose a folder in the dialog, tick entries and confirm. They should run headless under Mono and check what was stored and which files were written.

Today the shared test base can only fire a single ITEM_PRESSED through Press, with an explicit before or after flag, and it returns BubbleEvent. Going through the windows has two needs. A press has to behave as the client does: the before event first, then the after event only when the before event did not stop it. Someone also has to answer the file or folder dialogs the handlers open. Those dialogs are modal and block the calling thread, so the test itself cannot answer them after the click.

Under Mono, the common dialogs are ordinary managed forms, named System.Windows.Forms.CommonDialog*, that show up in Application.OpenForms. I plan a background helper that polls every 100 ms, up to 300 times. It looks for a form whose title matches ("Open", "Save As" or "Browse For Folder"). It then marshals onto that form's thread with Invoke to enter the path and press the OK button.

The folder dialog is the awkward one. Its form does not expose the path through an editable combo box the way the file dialogs do. So I reach the owning component through the private "owner" field. When that owner is a FolderBrowserDialog I set SelectedPath. Otherwise I write into the editable combo box, the one with DropDownStyle DropDown, and press "Open" or "Save" according to the title. That private field name is a Mono detail and may break on a different runtime. Enumerating OpenForms while the UI thread is changing it can throw InvalidOperationException, so I catch that and keep polling. The thread is a background thread, so a dialog that never appears does not keep the test process alive.

The dialog wrappers must also stop breaking under Mono. They call user32 (GetForegroundWindow, AttachThreadInput, BringWindowToTop) to raise the dialog. Those calls fail off Windows, so I wrap them and catch TypeLoadException. The dialog then simply shows without being raised.

The user group test should pin the full path. Import from a chosen folder should list BUYERS, and confirming should give the ImportComplete status and store two user lines. Export should list every group ticked. After clearing them all and keeping only buyers, exactly "Usergroup - buyers - Buyers.xml" should be written. The categories test follows the same pattern.